The auto-scan and device-management screens of the I-9124 demo misbehave when something goes wrong. If the card rejects the device search, the controls stay locked and the user cannot retry. A failed Clear All Config still empties the table and reports success. Ticking a row in the scan list can untick unrelated rows of other MAC IDs. Rescanning makes cell clicks fire more than once. When an I/O connection cannot be added, the specific error is lost. Each failure should leave the UI usable and show the real error.

Several error paths here run the way a success would. In the Clear All Config handler, a non-zero return from I9124_ClearAllConfig sets the error message but then carries on. It clears dgvConfigureTable and shows "Clear All Config Success!", so the user sees a success message over an error. Returning right after SetMessage fixes that. In the auto-scan handler, the three early returns (after I9124_SearchAllDevices, after the search result check, and after I9124_GetSearchedDevices) leave the UI in whatever mode the scan put it in. The success path ends with SetUiMode("Activate"). Each error return should do the same before leaving, so pbAutoScan is enabled again.

The same success path adds dgvScanTable_CellContentClick to CellContentClick every time a scan completes. A second scan then runs the handler twice per click, and the tick and untick logic fights itself. I could track whether the handler is already attached with a flag. Removing it before adding it again is simpler, because removing a handler that was never attached does nothing. That keeps it to exactly one subscription.

Inside that handler, the untick loop walks from OldRow to NewRow, the first and last rows matching the clicked MAC ID. The current comment says it visits every row in that range whatever its own MAC ID. If rows for another MAC ID fall between the two, they get unticked as well. The loop needs to compare ScanColumn_MacID against CurRowMacID and only untick rows that match. The existing cast of ScanColumn_No to Boolean assumes scan rows are added with false in that column. The new check calls ToString on the MAC cell value, so it assumes that cell is always filled, which scan rows should be.

In the add-device path, a failing AddIOConnection sets AddDeviceOK to false. Then pbLoadScanList_Click runs, which probably resets lbErrorMassage, so the AddIOConnection message is gone by the time the final result is shown. I'll save lbErrorMassage.Text into errStr right when the failure happens. It's worth checking that errStr is what gets displayed at the end.

Tests should pin down two things. First, with the module closed, clicking pbAutoScan should show "Error: SearchAllDevices: 10041" and leave pbAutoScan enabled. Second, adding slot 1's MAC 8, an explicit-only slave, should leave "Error AddIOConnection: MAC ID \"8\" 1052" in lbErrorMassage.